Text added from the text dialog, whether as a plain text item or as a subtitle, does not take up the frame the way it should. It is not reliably drawn inside the visible frame in the editor, and subtitles are left out of the HTML5 export completely. New text and subtitle items should cover the whole frame, show up in its preview, and be exported to the canvas template with a real box size, so that what the user places is actually seen.

Today the dialog builds either a SubtitlesTrackItem, whose only text is the Dialog of the one Subtitle it adds, or a MultilineTextTrackItem constructed from the typed text. It never sets the shape's position or size. The text shape therefore keeps whatever defaults it starts with. Those probably leave it with no usable width and no placement tied to the frame. For subtitles the shape's own Text is also never set, and a shape with no text is dropped from the HTML5 export. I'll use one MediaTextExShape variable for both branches. In the subtitle branch I'll copy the typed text into TextShape.Text, since the reply replaces it when shown anyway. Then I'll stretch the shape over the frame. Points[0] is the upper left corner, so it goes to (0, TracksSource.Height), and Width and Height take the source's dimensions. Sizing it from TracksSource is better than picking fixed numbers, because frames come in different sizes. This needs the Shapes namespace imported.

The test should pin down all three effects. I'll set the source background to white, because the text is black like the default frame. Then I'll render the frame at the item's TrackStart and check that some pixel in the upper half is not white. Next I'll add a subtitle through aboutButton and check that its Dialog is kept. Last I'll export with the chrome option and check that TracksAnimation.js contains exactly two textShape widths that start with a nonzero digit, one for each item.